When an account's receipts are restamped with the category chosen by the totals, itemized other receipts that already carry the 1E category get overwritten with the check or in-kind code. Those rows should keep their 1E category, so the stored categories match how they were itemized and reported.

Inside the `nChk != 0 || nIK != 0` branch, the code goes back to record i with `oRopnKsh.GoTo(i)`. It then walks every row sharing `nAno`. In-kind rows (`_otype` "IK") get compared against and stamped with the in-kind code, and every other row gets the check code. Nothing in that loop protects rows that an earlier step already itemized. The fix comment describes them as other receipts tagged "1E", and I take the non-empty `_occi` as what marks them. So a row categorized as 1E ends up relabeled, which disagrees with the itemization.

The simplest fix is a guard at the top of the loop body. When `_occi` is not empty and `_ocat` inexactly equals "1E", skip that row with `Skip(1)`, advance `oPrintBar` by one so the progress count stays right, and continue. Without those two calls the loop would hang or the bar would drift. I'm putting the guard inside this loop rather than changing how TallyTot totals accounts, because only the stamping step is wrong. A test should take an account mixing a 1E row that has `_occi` set, an IK row, and a plain row. It should check that the 1E row keeps its category, and that a 1E row without `_occi` is still restamped.